The analysis screens present medication comments in two different ways. The medication detail list puts the comment on the same line as the intake ("00:00, Linderung: mittel, gut"). The daily overview splits it off into a separate note row under the intake. The monthly headache detail also splits its header into a month title and a separate "Kopfschmerztage: n" text. I want each intake to read as one line everywhere, comment included, and each month header to be a single title such as "Mai 2024, Kopfschmerztage: 1". The screens should agree, and the UI tests should check that.

Right now `Intake(Medication m)` produces only the time of day and the relief level. Each caller then deals with the comment on its own. `MedicationAnalysisDetailViewModel` appends `, {i.m.Comments}` and trims trailing commas and spaces. `AnalysisDailyViewModel` emits the intake row followed by a `NoteViewItem` holding the comment, then filters out the note again when its text is empty. Because the comment handling lives in two places, the two screens have drifted apart. The cleanest fix is to put the comment inside `Intake` itself, using the same `TrimEnd(',', ' ')` trick. The detail list can then use `Intake` as is. The daily overview becomes a plain `Row(m.Name, Intake(m))` per intake, with no note item and no `Where` filter. That also removes the `Concat<BaseViewItem>` type argument, since both sides are now just rows.

I need to be careful about empty comments. A null or empty comment interpolates to an empty string, and the trim then strips the dangling ", ", so that case looks the same as today. One side effect I accept is that a comment which itself ends in a comma or space gets those trimmed. The detail list already behaves that way.

For the headache month header, `HeadacheAnalysisDetailHeaderViewItem` currently carries `Title` (the month) and `Text` ("Kopfschmerztage: n"). I will fold the count into `Title` as `g.Key + ", Kopfschmerztage: " + …` and drop the `Text` property. Dropping it means the Android side must not bind to it anymore. The header layout or its binding still needs a look so it does not reference a property that no longer exists.

While I am in this file I also want to tidy a few things. The base view model keeps a `Periods` field, filled from `AnalysisFigures.Periods(DateTime.Today)` at construction. That field shadows the static method of the same name, and callers index into it. I would rather call `Periods(DateTime.Today)` directly where it is needed: the overview constructor, the detail page constructor, and the medication detail header's "letzte 30 Tage" figure, which uses element 0. Those calls already run at construction, so the date each screen sees stays as it is. The unqualified call probably works through the static import that already serves `Levels` and `HeadacheDays`. `AverageLevel` can become a single expression. With `Average` over a nullable projection, an empty set gives null, and the `is double a` pattern turns that into "–". This keeps the "0.#" format and the " von 3" suffix. I will compare against `0` instead of `HeadacheLevel.Undefined`, which probably equals 0 and would need a quick check. The rest is layout compaction, such as the one-line `Style` enum, turning doc comments into line comments, and the collapsed initializers. None of it changes behaviour.

The tests should pin down the visible strings. In the daily overview, the Ibu intake must read "00:00, Linderung: mittel, gut" as one entry, right after the headache row. In the medication detail, the line must still read "dd.MM.yyyy 00:00, Linderung: mittel, gut". The headache detail header must contain ", Kopfschmerztage: 1" followed by the day's entry. The home overview figures, including "3 von 3" and "2 von 3", must stay unchanged.

I will join the captured texts with spaces in the test instead of "|". That way a comment that used to be a separate item and now sits inside a row gives a readable, matchable sequence. A small helper that runs any command after "up" keeps each assertion to one line.